On Mono, the form tests cannot see what any message box says. Ui.Messages stays empty there because Mono draws the message text itself. So a save that fails and shows an error still lets the test pass, as long as the database rows happen to match. Two checks that relied on Ui.Messages can't work at all.

Under Mono the editing forms also misbehave: a new record does not become current, and saving or deleting does not act on the row being edited.

I want every save, delete and menu open in the tests to state exactly what message, if any, the user sees. I also want the forms to behave correctly under Mono.

Today the tests go through Ui.Run to press through dialogs, and read Ui.Messages for their text. On Mono a message box is a MessageBoxForm that paints its own text, so nothing reaches Ui.Messages. The two checks that read it, for the missing customer id and the missing rights, can't work. Every other save is unchecked, so a warning could pop up and be dismissed without anyone noticing. I want each call to return what was said, and each test to assert it exactly: an empty string for a clean save, the confirm text "คุณต้องการลบข้อมูลใช่หรือไม่ ?" for a delete.

To capture it, I'll run a WinForms Timer with a 50 ms interval while the action runs. A timer still fires inside the modal loop of MessageBox.Show. On each tick it scans Application.OpenForms for visible forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, and sets DialogResult to the requested answer, which closes the box. A HashSet of forms already seen stops one box from being recorded twice if it is still open on the next tick. Several messages are joined with "|" so an unexpected second box shows up in the assertion. The timer is disposed in a finally block so a throwing action doesn't leave it running. Child has to return the form, so it stores what was said in a static field, and the rights test compares that field to the full text.

Once saves are asserted to be silent, the form code has to actually be silent under Mono. In btn_new_Click, AddNew on Mono leaves the position where it was, so the fields still edit the old row. I'll set Position to the index of the new item.

In save, EndEdit currently runs before the key check. I'll read the key from the DataRowView first, warn and return if it is blank, and only then end the edit.

In the handler that sets txt_key.ReadOnly, IsNew alone isn't enough. After EndEdit a row can still be Added and not yet saved, so I'll also require RowState to differ from Added before locking the key.

After a delete, reloading through load_data throws away the binding state. RemoveCurrent just drops the row. The designer should also give bindingSource1 a DataSource of typeof(T), probably so it has a list type to add to before any data is bound.

One assertion changes because of the data rather than the dialogs. The goods row now reads "0.00,0.00" and "130.00,1000.00". That is probably because those columns are decimals with two places and Rows prints them at that scale. I'll take the values the database really holds rather than bend Rows to keep the old form.

The tests should pin down the following. Each add, edit and delete in AddEditDelete shows no message except the delete confirm. A missing customer id produces exactly "กรุณาระบุรหัสลูกค้า" and leaves tbl_customer empty. Opening goods without rights produces exactly "ไม่พบสิทธิเข้าใช้งานกรุณาตรวจสอบ หรือ ติดต่อผู้ดูแลระบบ" and returns no child. The owner, user and authority saves are all silent. Ui.Run and Ui.Messages may have no callers left in this file. I still need to look at whether other tests use them before deciding whether to keep them.